Whenever a channel's serial port fails to open, the same try/catch block is written out at each place that opens it: log the error, show a "串口打开失败" message box, then bail out. The re-detection screen and the device test dialog both carry a copy. The failure handling should live in one place, so every caller reports errors the same way and stays short.

At present `openChannelPort` in `SetDevTestDlg` reads the "channelN" config entry, builds a `SerialPort` and opens it. Any exception reaches the caller. The re-detect handler here, and the start handler in the test dialog, each wrap that call in a try/catch. The catch logs through `LogHelper.WriteErrorLog` with `MethodBase`, shows a message box naming the channel, and returns. The two copies are effectively identical, so they belong inside `openChannelPort`. It will catch, log, prompt and return null, and callers only check for null. I am choosing this over a bool/out-parameter version or rethrowing a custom exception because all current callers react the same way. A missing or malformed config entry (for example, a missing baud rate or an unparsable number) is also inside the try, so it gets the same treatment.

Once the catch is gone from this file, the `System.Reflection` and `Tools` usings are no longer needed here. A test should check that a bad port name logs, shows a prompt, returns null, and that neither screen goes on to start detection.